The string and number helpers in this unit implement much more than the project uses. WideCompareStr, hex parsing in StrToInt, and most of Format (widths, index and star specifiers, "%%", the float, currency, unsigned and pointer types) have no callers. That code still has to be read, kept and trusted. The unit should offer only what the project needs: a case-insensitive compare, decimal integer parsing, and a Format that handles d, x with an optional digit count, and s. The related classes are being trimmed the same way, so the whole layer covers only what is actually used.

Today StrToInt trims its input and then looks for a leading minus sign. After the sign it accepts "$" or "0x" as a hex prefix, parses the hex digits as an unsigned value and casts the result to int. Anything else goes to int.Parse with AllowLeadingSign under the invariant culture. Format is a small interpreter over "%[index:][-][width][.prec]type". A helper, FormatNumber, reads digits or takes "*" from the argument list. The type letter can be d, u, x, s, f, n, m, e, g or p, and the result is padded to the width. WideCompareStr is a case-sensitive current-culture compare that sits next to the case-insensitive one.

The project only needs a small part of this. The classes around this unit are being cut back to what is reached: TPen loses Width, Handle and its Dispose, the image list loses its size, colour and style properties, and the application object loses its window hooks, OnException and ProcessMessages. The text helpers should follow the same rule. Every unused branch in Format is something a reader has to check for no benefit.

I am rewriting Format rather than deleting cases from the current switch. With the width, index and "*" handling gone, FormatNumber has no job left, and the loop can be a plain for loop. After each '%' it optionally reads '.' and a run of digits as prec, takes the next argument in order, and dispatches on the letter. For d it appends Convert.ToInt64 of the argument. For x it formats with "X" plus prec, so prec acts as a minimum digit count, and an int argument still prints its 32-bit two's complement as it does now. For s it appends Convert.ToString. Any other letter still throws the same FormatException message. StrToInt becomes a single int.Parse of the trimmed string with a leading sign allowed. WideCompareStr goes away. The case-insensitive compare and UpperCase stay as they are.

Several inputs change behaviour, so callers need a look. "%%" no longer prints a percent sign: the '%' after the first one falls into the default case and throws. Any width, such as "%5d" or "%-8s", now throws too, because the digit or the '-' is read as the type letter. A precision on d or s is parsed but has no effect any more. Text like "$1F" or "0x10" passed to StrToInt now throws FormatException where it used to parse. I still need to search the whole project for these forms, and for any remaining callers of WideCompareStr, before removing them. The NumberStyles import is still needed by StrToInt, so it stays.

The new prec parsing has a gap. If a '.' is followed by no digits, Substring returns an empty string and int.Parse throws. A '%' at the very end of the format string now reads past the end of the string. I want to know whether any caller can reach either case, and not assume that none does.

Tests should pin down the following. "%d" with negative and long arguments. "%.4x" with a small int, a negative int and an Int64. "%s" with null and with a non-string argument. Plain text with no specifiers passing through unchanged. An unknown letter throwing FormatException. StrToInt on "  -42  " returning -42, and "$FF" throwing FormatException. A few real format strings taken from the project's callers should also produce exactly the output they produce today.